The ball game code compares against bare numbers in several places: ball drop type 3, guide step 1, layer 9, icon count 15, effect count 25, sound offset 10. These magic values are hard to read and break silently when the enums change. They should be replaced with the named enum values they stand for, with no change in behaviour.

In this file, the ball-creation path skips CreateBalls whenever curFuBenCity.BalldropType equals 3. That 3 really means the gravity-walls drop type, so I want it to read as BallGameWallType.GravityWalls cast to int. The comparison stays the same as long as that enum member's value is 3, and I still need to confirm that. Elsewhere, the TimeBall case builds a throwaway local `color` only to pass it straight into CreateTimeBall. I can inline the cast (ObjectColor)data.arg2 without changing anything.

The same cleanup applies to related spots. BalldropType == 3 becomes GravityWalls. The loop bounds 15 and 25 become BarrierIcon.End and EffectType.End, so those End members need to sit at the matching positions. The layer 1 << 9 becomes GameObjectLayer.Barrier. The sound offset 10 becomes Sound_Ball_Click_01. The guide check (int)GuideTotalStep > 1 becomes a comparison against BallGameGuideStep.BeingInit, which only matches if BeingInit is 1. A test should check that gravity-wall levels still skip initial ball creation and that TimeBalls keep their arg1 value and arg2 color.